The battle talk test component has some small blemishes that make it awkward to read. The local variable that holds the speech balloon's screen position is misspelled "ballon" everywhere it is used. Four list initializations in the ally and enemy setup code end with a stray double semicolon. Neither changes behaviour, but both read like mistakes, trip up anyone searching for "balloon", and may draw spurious warnings from tooling. Please tidy the file so the spelling is correct and the statements are clean, with the balloon placement logic left exactly as it is.

In the talk phase, the code looks up the speaker by `talkTarget`. Targets 0–2 map to `m_charActor` and 3–5 to `m_enemyActor`, both indexed with `talkTarget%3`. It copies that actor's transform position into a local Vector3. It multiplies x and y by 480, adds 128 to y, then adds 100 more for enemies or 60 for allies. It sets z to -1 and passes the vector to `messageSystem.StartBalloon` with a left flag for allies. The local is named `ballonPos`. Elsewhere, the setup code for `m_goCharPoint`, `m_charActor`, `m_goEnemyPoint` and `m_enemyActor` either clears each list or allocates a new one, and each allocation ends in `;;`.

The cause is plain typos. The fix is to rename the local to `balloonPos` and drop the extra semicolons. The name is a method-local, so the rename can't reach any other code. I only need to catch every use inside that block: the two assignments, the scaling, the offsets, the z assignment and the `StartBalloon` argument. Missing one would be a compile error, so the compiler backs me up.

I'll keep `m_enemyActor = new List<EnemyActor  >()` as it is, odd spacing included, to keep the change narrow. I'll also leave the Japanese identifier `会話番号` and the repeated `getTalk` calls alone, since reworking them would mix cleanup with behaviour-adjacent edits. Related tidying elsewhere, such as clearer field names in the talk event test and a redundant cast in the image talk code, fits the same spirit. Each of those stands on its own.

There's nothing new to test because behaviour must not move. The check that matters is that balloon placement is unchanged. An ally at (0.5, 0.2) should still land at (240, 284) with z = -1 and a left balloon. An enemy should get the extra 100 instead of 60 and a right balloon. A quick play-through of a talk event, plus a clean compile, should confirm it.